Three test classes each carry their own copy of the "these lines appear in this order" helper, and the dress tests also have a private "output from this point on" helper. The copies have drifted: one compares strings ordinally, the others use culture-sensitive matching. The "from this point" helper matches any text that merely starts with the marker, so a command like "list" can match a longer command, and a missing marker gives a vague message. I want one shared, ordinal version of these helpers that every test class uses, with lookups that match a whole echoed command.

Today DressTests defines a static InOrder that walks the output with IndexOf(line, at). It finds each expected line after the end of the previous one. It also defines After, which finds the first IndexOf(pMarker) and returns the rest. StartTests has an identical InOrder. PhotoTests has one that passes StringComparison.Ordinal. So the same assertion behaves differently depending on which class calls it. The plain string overload of IndexOf is culture-sensitive. It can treat certain characters specially, and the expected strings here are full of "\n", parentheses and arrows. I want ordinal comparison everywhere, because these are literal log fragments, not natural-language text.

After has a second weakness. Callers pass markers like "> click skin_02" or "> list". The search is a bare substring search, so it would also land on "> click skin_02_extra" or "> listing" if such a command ever appeared earlier. It also says only "missing: ..." when the marker is absent. The game echoes each command as a "> " line. So a lookup that takes the command text and searches for "> " + command + "\n" matches exactly one echoed line and no longer prefix.

I'm putting InOrder and After on GameRun, the static class every test already uses to start the child process. A separate helper class would only add another name to learn. GameRun needs using Xunit so it can call Assert.True. After's message becomes "no command ... in:" followed by the full output, so a failure shows what was actually printed. I'm also adding Between(output, command, nextCommand). It slices from one echoed command up to the next. The search for the end starts at index 1 so it can't match the starting echo itself, and if there is no next command it returns the rest of the output. DressTests cuts the glasses block by hand with Substring and IndexOf. I'm leaving that as is for now, since it still works on the string After returns.

Callers have to change. Every After call in DressTests drops its leading "> ", because the helper now adds it. That covers "click skin_02", "show skin_02", "list" and "click " + Glasses. Every InOrder call in all three classes becomes GameRun.InOrder, and the local copies go. PhotoTests keeps its own Block helper, which counts the nth echo. That is a different job and I'm not touching it. The other test files that change with this probably need the same treatment, and I should check that no private copy survives there.

The edge case I have to watch is the trailing "\n" in After. It assumes the echo line ends with a bare newline and nothing else follows the command on that line. The existing expectations like "animation daiji_01\n>" suggest that holds, but a command echoed at the very end of the output with no newline would now be "missing". In DressTests, "click skin_02" appears twice in the output. After still takes the first, as before, so the assertion that no further skin switch follows stays the same.

For tests, I want After to fail when a command is only a prefix of a longer echoed command. I want Between to return only the block up to the next echo of the named command, and the whole rest when there is none. I want InOrder to reject lines that are present but out of order. Beyond that, the existing dress, start and photo tests passing unchanged in meaning is the main check that the shared helpers behave as the copies did.